In the passthrough mode-change method, the two local booleans that capture engagement before and after the mode switch are named `engaged` and `now`. Those names make the comparison and the voltage choice hard to follow. Rename them so the before/after meaning is obvious, with behavior unchanged.

The method samples EngagedEffective once before assigning the new Mode and once after incrementing Generation. It then builds a command batch only when Capable holds and the two samples differ, adding Volt5 or Volt0 depending on the second sample when PdCapable. The locals are called `engaged` and `now`. Reading `engaged != now` or `now ? Volt5 : Volt0` forces a reader to work out that `engaged` is the prior state and `now` is the new state. The comment above already speaks of sampling "before and after", so the names should carry that too.

I am renaming them to `wasEngaged` and `isEngaged` and updating every use in the method: the comparison and the ternary that picks the voltage. The ordering of the samples relative to Mode and Generation stays the same, so the logic does not change. Existing tests covering Off↔Auto empty batches and AlwaysOn-while-paused output should pass untouched.